The request-parameter parser in ReqParams decides which request types it accepts, and how to split their semicolon-separated input, by comparing against bare integers such as 4, 5, 8, 9, 10, 11, 12 and 15. These numbers are meant to match members of the Method enumeration, but nothing ties them to it. If the enumeration is renumbered or extended, the parser silently accepts the wrong types or parses the wrong fields. The supported request types should be expressed in terms of their Method names, so the parser stays correct and readable as the enumeration changes.

Today the ReqParams constructor that takes an rtype and an input string first rejects any rtype not in the set 4, 5, 8, 9, 10, 11, 12, 15, throwing "Unsupported rtype". It then switches on the same literals to decide how the semicolon-split fields map onto Mark, EntityVatNumber, DateFrom, IssuerVat, VatNumber, CounterVatNumber, InvType and the rest. A comment records that the numbers are Method values and gives three examples: 4 is RequestDocs, 9 is RequestReceiverInfo, 15 is RequestE3Info. The coupling depends entirely on the numbers staying the same.

The fix is to write each check as a cast of the Method member: RequestDocs, RequestTransmittedDocs, ProviderRequestTransmittedDocs, RequestReceiverInfo, RequestMyIncome, RequestMyExpenses, RequestVatInfo and RequestE3Info. I also considered changing the parameter type to Method. That would ripple out to every caller that passes an int, and the caller that reads RECTYPE from a DataRow works with ints. So the constructor keeps its int parameter and only the comparisons change. C# accepts constant enum casts as case labels, so the switch still compiles. The comment shrinks to its first sentence, because the examples become redundant.

The mapping from the old literals to the names needs care. I have to confirm against the Method enumeration that 5, 8, 10, 11 and 12 really are RequestTransmittedDocs, ProviderRequestTransmittedDocs, RequestMyIncome, RequestMyExpenses and RequestVatInfo, so that behaviour stays identical. The grouping of cases that share a field layout stays as it is: docs with transmitted docs, income with expenses, and VAT info with E3 info.

Elsewhere, the record-processing loop rejects rectype values above a hard-coded 16. That should change in the same spirit, to a MyDATA.MAX_METHOD bound that needs to exist and equal the highest Method value. A test should feed each supported Method value through ReqParams and check the parsed fields, and should confirm that an unsupported value still throws ArgumentException.